Three problems in the game UI. When a stored spin-award ID points past the available prizes, the replacement prize is looked up through another stored ID, which can also be out of range and break the spin screen. The Last Stand gem button becomes clickable once the player has 3 diamonds, even though each purchase raises the price by 3 (3, 6, 9…). At paragon levels 2 through 9 the requirement label keeps stale text from an earlier level instead of saying 8 cards are needed. All three should show what actually applies.

In the spin award setup, SpinAwards_ID[i] can exceed the last index of SpinAwards_ALL because the two crusade-12 prizes are appended only after a random roll. The fallback branch uses SpinAwards_ALL[SpinAwards_ID[4]], the prize stored for the fifth slot. That ID comes from the same saved data and can be out of range in exactly the same way, so the fallback can throw the error it is meant to prevent. Indexing the pool directly with SpinAwards_ALL[4] is stable as long as the pool always has at least five entries. That seems likely, but I should check where the pool is built. I'll update the comment to say the slot shows the pool's fifth prize.

UpdateLastStandGemButton enables the button when Diamonds >= 3. The doc comment on LastStandGemButtonClicked admits the check is fixed while that method raises the price by 3 after every purchase. After the first purchase, a player with 3 to 5 diamonds can press a button they cannot pay for. The check should compare against the price the click handler charges, which I expect is held in LastStandGemPrice; I'll confirm that is the field the handler increments. Duplicating the arithmetic would drift again, so the comparison should read the same value. The doc comment then needs to say the button checks the current price. It is also worth looking at whether the button is refreshed after a purchase, so the new price takes effect straight away.

For paragon, levels 0 and 1 set ParagonButtonMythicalNeed_Text explicitly. The branch for levels above 1 and below 10 only computes eligibleCards, which requires eligibleCard + eligibleCard_Primal >= 8, and leaves the label alone. A player who was level 1 keeps seeing the level-1 requirement. That branch should set "8 Mythical or Primal cards needed to Paragon." so the text matches the check, and the stale-text note in the comment goes away.

Tests should cover three things. A stored ID beyond the pool, with SpinAwards_ID[4] also out of range, must still instantiate the pool's fifth prize. With the price at 6, the gem button is off at 5 diamonds and on at 6. At paragon level 2 the label reads the 8-card text.